The resume-create path for Unity Forms passes a keyword-transfer option by a parameter name that the base adapter constructor and the keyword-inheritance helper probably no longer accept, so it likely fails to build. Resuming a document creation should again build and keep its intended behavior: inherited keywords get unique record IDs, and the adapter still overrides modify rights.

Right now ResumeCreateDocumentDataAdapter passes allowKeywordTransferAttempt: true in two places. One is the base UnityFormDocumentDataAdapter constructor. The other is Utility.CreateInheritedKeywordRecordList. The helper's last parameter is named assignUniqueRecordIDs, so that named argument has nothing to bind to. The base constructor's parameter is probably overrideModifyRights, though I still need to check its signature. Both calls need the current parameter names. I'm keeping the value true in each, because that is what the old flag expressed here. Positional arguments would compile too, but a bare true is unreadable at the call site, so I'm keeping the named form.

Alongside this, I'm giving assignUniqueRecordIDs a default of false and StoreDocumentRevision's applyKeywordRecords a default of true. That lets other callers compile without passing those arguments. The comment above the keyword call says the copy strategy keeps the source record IDs, while the flag now asks for unique IDs. I need to check how ResumeCreateKeywordRecordCopyCreationStrategy and the helper interact, and whether that comment is still accurate. A test should resume a create from a work item that is a Document. It should check that the inherited records carry unique record IDs and that the form can still be edited when the user lacks modify rights.